When a user adds a remote to an IR hub, they pick a category and land on the instructions page to learn a key. The page starts the hub's learning flow, but nothing comes of it. The hub reports which brands and remote indexes the learned key matched, and the app ignores that report, so the user is stuck waiting. Starting the request from the page should run the flow. Once the hub reports matches, the app should open the remote for the matched brand and let the user try its remote indexes one after another, so setup can continue to the success page.

The view model keeps DeviceId, EndpointId and CategoryId. When the flow starts, it runs work in the background against the hub. When the flow stops, it sends F200 with "00" and "false" through DeviceService.SendActionCommand. Nothing listens for the hub's reply, so the matches the hub puts in F200 attribute 0002 never reach the UI. As far as I can tell, the command meant to start the request isn't wired to anything either. I'll give RequestCodeCommand a Command that sets IsFlowRunning to true, so the existing start path runs.

I'll subscribe to Constants.Messages.DEVICE_CHANGED in the start path and unsubscribe in the stop path, just before the "false" command goes out. RemoteChildrenPage ties its subscription to OnAppearing and OnDisappearing instead, but here the reports only matter while learning is active. Tying the subscription to the flow keeps stale reports from triggering navigation after the user cancels.

In the handler, I'll use Helper.TryGetIncap with DeviceId, EndpointId and "F200", so reports from other devices or endpoints drop out. Then TryGetAttribute<JArray> reads "0002". The handler returns early if the flow isn't running, the attribute is absent, or the flattened list is empty. Each row is {brand_id, brand_name, ris}, so I'll flatten it into BrandViewModel entries, one per remote index. I considered showing a brand picker, but that adds a step the user can't judge without trying keys anyway. Instead I take the first brand and collect every remote index that shares its BrandId, in report order.

Before navigating, I set IsFlowRunning to false, which probably takes the stop path, unsubscribes and tells the hub to stop. That also means a second report can't push a second page. The push to IRRemoteControlBasePage goes through Device.BeginInvokeOnMainThread, because MessagingCenter may deliver on a background thread. It uses the constructor that takes categoryId, brandId, brandName and the remote index list. That page handles trying the indexes and going on to SuccessPage.

Tests should cover four things:
- A 0002 report for this device and endpoint leads to navigation with the first brand's id, name, and only its remote indexes, in order.
- Reports for another device, an empty array, or arriving after the flow stopped do nothing.
- Navigation happens at most once per flow.
- Stopping the flow unsubscribes.